The import code no longer builds against the reworked LanraVia library. The datatype enum has changed: the values the import relies on, such as MarkEx as the "take all" marker and TrackList for tracks, are no longer the ones to use. The file-type checks and the way a standard database is created have also moved. Downloaded files must still land in the right folders. A GPX import opened without a category must still take every item type into a freshly created standard database, with waypoints, routes and tracks in their own categories and a correct count message.

Today the importer decides where a downloaded file goes by asking DbHelper whether the name is a package, database, map, routing or GPX file. The GPX path stores a datatype filter in `_datatype`: the category's datatype, or eDatatypes.MarkEx when no category was given. In the import loop, MarkEx acts as a wildcard. When there is no destination view model or no category, it creates one through CreateStandardDb with eDatatypes.MarkEx. It then resolves one category id per kind and sorts items into waypoint, route and track buckets, with tracks keyed on eDatatypes.TrackList.

The library has moved under this code. The GPX reader now lives in LanraVia.Xml.Gpx. The file-type predicates (IsPackageFile, IsDbFile, IsMapFile, IsRoutingFile, IsGpxFile) are extension methods on string. Elsewhere in the project, code is being renamed to values like Track, RouteWP and Connection, so the enum itself has been reworked. MarkEx can no longer serve as "everything". TrackList is not the datatype a GPX track carries any more; a track is simply Track. CreateStandardDb now takes the table set for the database rather than a single datatype.

For the wildcard I use eDatatypes.None. It cannot collide with a real item's datatype, so `markex.Datatype == _datatype || _datatype == eDatatypes.None` keeps its meaning. I could have picked some real type, or tested `_cat == null` directly in the loop. But keeping the sentinel in `_datatype` leaves the constructor and loop structure unchanged. The comment above the `_datatype` assignment in the constructor still speaks of MarkEx and probably should be brought in line.

The file checks become `file.IsPackageFile()` and so on. The order matters and stays the same: package before database before map before routing before GPX. A name that could match two tests still goes to the first. For the new database I pass `LanraVia.Db.DefaultDbs.StandardDb.Tables(LanraVia.Db.DefaultDbs.DbType.MyData)`. That is the "my data" table layout, which is what an ad-hoc GPX import target should have.

Tracks now use eDatatypes.Track in three places: the category lookup for `catid_tr`, the branch that assigns it, and the CountRecords call in the success message. The route bucket already resolves its category with NewItemCategorieId(eDatatypes.Track) and counts with CountRecords(eDatatypes.Track), so after this both buckets share a category and a count label. The condition that selects the route branch sits before the track branch. If that condition also tests Track, the track branch is never reached and every track is counted as a route. I still need to check that condition, and whether routes should use a route-specific datatype for category, branch and message, before calling this done.

A test should import a GPX file with waypoints, one route and one track, both with a category and without one. Without a category, all three kinds must land in a new standard database, each item with the intended category id, and the message must name each kind once with the right count. With a waypoint category, only waypoints are imported. Separately, the destination-path logic should send a .qmp, a database file, a .qmz/.qmv/.mbtiles, a .qmr and a .gpx to their respective folders.